A case keeps its primary structure, and each line's remote structure, as positions in the structures list. When a structure is inserted or removed ahead of them, those positions stay where they were, so the case silently points at the wrong structure. When the referenced structure is itself deleted, the reference still points at whatever now sits in its slot. References should stay on the same structure across inserts, removals and moves, and should be cleared when that structure is deleted. Otherwise the risk figures come from the wrong structure.

Today Children_CollectionChanged in SRCase only re-links every structure to the case, raises "Index" on each one, raises "PrimaryStructure" and calls ChildChanged. _PrimaryStructureIndex and each line's ConnectedRemoteStructureIndex are never adjusted. So an insert or delete before the referenced position quietly moves the reference onto a different structure. I could store object references instead of indices, but the models and the undo and persistence code around them are built on indices. The smaller fix is to translate the stored index through the NotifyCollectionChangedEventArgs when _Structures raises the event, before the existing loop runs. I'll write the translation as a shared helper, because other index-keyed references may need it too. I'll assign through the PrimaryStructureIndex property rather than the field, so its change notification still fires.

The helper has to cover a few cases. A negative index means "none" and passes through unchanged. For a removal, an index inside the removed range becomes -1, and one past it shifts down by the number of items removed. For an insertion, an index at or after the insertion point shifts up, but only while it is still a valid slot of the list before the insert, that is, below count minus the number of new items. Treating a move as a removal followed by an insertion then turns the moved item itself into -1. A Replace at the referenced slot yields -1. A Reset carries no item lists, so indices are left alone, which probably deserves a look. Tests should check that the primary structure stays on its item when a structure is inserted before it, shifts down when an earlier one is removed, becomes -1 when it is itself removed, and that lines' remote indices behave the same way.